The club chat does nothing. The chat service never connects, so the status bar always shows the chat as offline. A line typed into the chat input and sent is added only to the sender's own list, and it reaches nobody. The game already has a server that it uses for other services. The chat should connect to that server once the player's profile has loaded. Text lines the player sends should be delivered to that server, and each one should come back to the channel as an echo after the server accepts it.

Right now ChatService has no way to connect. IsConnected stays false. Send builds the ChatInfo, logs that it is offline and not sent, and returns it so the sender's own list can show it. Subscriptions in _Channels are recorded, but nothing ever calls them. The class summary says the same thing. Setup loads the profile and starts ClubService, but it never touches the chat.

I'll add a Connect method to ChatService. It increments TriedConnect and posts "chat_history" through ContestService.ServerPost with an empty club_id. A non-null answer sets IsConnected and bumps ConnectedCount. I'm reusing ServerPost instead of building a separate realtime client because the game's server is already reachable that way.

Send keeps returning the info immediately, so the local list behaves as it does today. When the service is connected and the message is a TEXT_MESSAGE, it also posts "chat_send" with user_id, club_id and message. When that post gets an answer, Send looks up the channel's subscriber and calls it with the same info as the echo. Non-text types are still only logged, since only text lines have a server endpoint here. A failed post (null answer) just drops the echo.

In Setup, Connect should run only after a successful profile load, and only if the chat isn't already connected, so a repeated setup doesn't reconnect. Both class summaries need rewriting.

The test should open the status bar chat and send "Hello". It should check that the screen shows the chat connected and the send attempt, that the server's stored data contains the message, and that no unexpected exception appears.